When a bot's outpost post lies off the navmesh, the bot keeps re-choosing its camp every update instead of settling, even though the post hasn't moved. Once a post is picked, the bot should keep the same camp until its outpost actually changes, whether or not the post needed snapping to the navmesh.

Right now the post is worked out as a point on a 4-unit ring around the outpost, with the slot taken from `_identity.ObjectId % 5`. The code then compares `_camp` to that raw post, and only afterwards snaps the point to the navmesh (radius 12) before calling `SetCamp`. So the stored camp is the snapped point, but each tick it is compared against the unsnapped one. When snapping moves the point more than 2 units, which happens near walls or off-mesh ground, the check fails on every call and `SetCamp` runs again with the same value. That churn probably resets pathing or state in `SetCamp`, so the bot stutters.

I'll snap the post first and use that one value for both the comparison and `SetCamp`. If sampling fails, the raw post is used as before, so that case doesn't change. Comparing the raw post against a stored raw post would need an extra field, and snapping first is simpler. A test should place an outpost whose ring slot is more than 2 units from the navmesh and check that `SetCamp` is called once over repeated updates. It should also check that the camp still moves when the outpost moves.